Some G50 XML commands fail even though the controller answers. When the reply comes back fast, the command still waits until the timeout expires, which is 60 seconds for the first command here, and then reports no result. It can also pick up the reply text from an earlier command. Each command should reliably get its own response, however quickly the controller replies.

Both send routines in this class build the command set and call SendXml. Only after that do they create a fresh ManualResetEvent in m_FinishedXml and wait on it with WaitHandle.WaitAny. The reply is handled by the ReceivedMnet callback, which probably stores the text in m_ReceiveXmlString and sets m_FinishedXml. If that callback runs before SendXml returns, or in the short gap after it, it signals the previous event or none at all. The new event is then never set and the wait runs until it times out. m_ReceiveXmlString is also never cleared between calls, so a stale reply can be read as the current one.

The fix is to clear m_ReceiveXmlString and create the new event before SendXml, so the callback always finds the current event. I prefer this to adding a separate flag or changing how the callback gets its event, because it is the smallest reordering and keeps the existing fields. Sibling classes have the same late event creation and need the event moved ahead of SendXml as well. Whether they also need the string reset still needs a look. A test should make the callback fire synchronously inside SendXml and check that the wait returns signalled rather than WaitTimeout. A second test should check that a command never returns the previous command's reply.